The device-type decoding code is full of raw hex literals for product families, output modes, input kinds and communication types. The same values are repeated in the type's own properties, in the name-string builder and in the GUI connection-settings switch, so a reader has to know by heart that 0x0300 means Ethernet or 0x6000 means SMPQ. I want these checks to refer to the device-type values by name, shared from one place, so the code reads clearly and the copies cannot drift apart. The decoded strings and the GUI behaviour must stay exactly as they are now.

The string builder masks the raw value several times. With 0xF000 it picks SMU, SMV, SMP or SMPQ. With 0x3 it switches on the output mode: none, RR, II or RI. With 0xC it switches on the input kind: none, analog or temperature, and 0x4 falls to a default that adds "Unrecognized ". With 0x0f00 it switches on the communication type, and any unknown value returns "Unrecognized". Every comparison is a bare literal. The SMPQ property and the device-name method on DeviceType repeat 0x6000, 0x4000 and 0x3000, and the GUI repeats 0x0100, 0x0600, 0x0300 and 0x0400 in its switch on commType. Nothing ties these copies together.

I'll put named values on DeviceType: SMV, SMP, SMPQ, the OUTPUT_NONE/RR/II/RI set, NOINPUT, ANALOG, TEMPERATURE, COMMNONE, RS485, ETHERNET, WIFI, RS232 and CAN. Then I'll use them in the string builder, in the type's own SMPQ and name checks, and in the GUI switch, which needs a using for QUADETOR.Types. They have to be compile-time constants because they serve as case labels, and each must equal the literal it replaces. An enum would need casts at every masked comparison and would change how commType is compared, so plain integer constants fit the code better. I'm leaving 0x2000 (SMU), 0x0200 (Profibus) and 0x0500 (Bluetooth) as literals for now. Whether they deserve names, and whether other files still hard-code these values, is worth a look.

This is a pure rename, so nothing should change. The order of the family checks still matters, because SMPQ shares bits with SMP and SMV shares a bit with SMU. A test should feed representative raw values through the string builder and the name method and pin the exact output. That covers each family, each output and input code, the 0x4 input case that produces "Unrecognized ", an unknown communication nibble returning "Unrecognized", and the GUI's panel visibility for RS485, RS232, Ethernet and WiFi.